Loading a pattern file whose colour line or row-count line is missing or malformed currently lets an unhandled exception escape. The program should instead tell the user the file wasn't loaded, and why. The drawing pen and colour-panel brush should also be released after use.

The file-loading code reads from a StreamReader `sr` inside a try block that has only a finally, and that finally disposes `sr`. When parsing the colour line or the row count fails, for example on a missing line or a number that won't parse, the exception passes through the finally and out of the handler. That is probably a crash or the generic unhandled-exception dialog. I'll add a catch for Exception that shows a warning MessageBox with "File not loaded: " plus the exception message, then returns. The existing finally still disposes the reader. I'm not catching only FormatException, because a short or empty file can raise other exception types too. I still need to check what state `dataGridViewParms` is left in when rows are partly added before a failure.

While I'm in this file, the drawing pen `p` and the `SolidBrush` in `panelColour_Paint` are created and never disposed. Each paint or draw leaks a GDI handle, so I'll dispose each one once it's done with. A test should load a file with a bad colour or count line and check that a warning appears and nothing throws.